On the organization-commission list screen, the "Atualizar" button does not put the filters back to "Todos". The organizer and package combos end up with "Todos" inserted into their existing text, or left unchanged, rather than replaced. It also tries to change the organizer filter when that combo is disabled, which happens when a user is limited to their own records. The printed receipt also breaks when a package title or observation contains HTML characters. The reset should give a clean "Todos" filter and the receipt should show the text exactly as typed.

Today btnAtualizar_Click_1 sets cmbOrganizador.SelectedText and cmbPacote.SelectedText to "Todos". SelectedText only replaces the selected portion of the editable text, so the combo can end up with "Todos" inserted into whatever was already there, or unchanged, rather than holding exactly "Todos". cmbStatus already uses Text, and that is the behaviour I want for all of them, so I switch the other two to Text. cmbOrganizador is probably disabled when the logged-in user only sees their own records. Resetting it in that state would widen the filter to everyone, so I only touch it when cmbOrganizador.Enabled is true. The sibling commission lists need the same fix for their combos, and their seller combos need the same Enabled guard.

The receipt HTML interpolates item.PacoteTitulo and item.Obs raw. An ampersand or angle bracket in either one corrupts the printed document. I wrap both in System.Net.WebUtility.HtmlEncode and apply it to the whole conditional, so the "Nada consta." fallback still works. The RAZAO_SOCIAL and address config values stay as they are for now. A test should log in as a restricted organizer and check that refreshing keeps their own name in the filter. It should also print a receipt whose observation contains markup characters and confirm they appear literally.